When the POS is set to a 0.01 yuan payment step (PosDctMax = 0.01), UnionPay card payments drop both decimal places, so 12.37 is charged as 12.00. At that setting, amounts should keep whole fen (12.37 stays 12.37) so customers are charged the correct total.

In this branch, when RetailGlobal.PosDctMax is 0.01, countMoney becomes ((countMoney*100) - (countMoney*100) % 100) / 100. That is the same form as the 0.1 case, but with modulus 100 instead of 10. So 12.37 gives 1237 - 37 = 1200, which is 12.00. The step is meant to be a fen, but the code cuts to a whole yuan, and the comment even says so. The fix that matches the existing pattern is to use modulus 1. That keeps the form of the neighbouring lines and still drops anything below a fen, such as 12.375 becoming 12.37. It does not round, just as the 0.1 case does not. I leave the 0.05 and 0.5 lines alone.

The same % 100 expression appears in many other bank-pay files under different variable names: money, d_cnt, dj, adec_sumcount, ldec_needpay_card, sumCount and sumCountMonery. Each one, and its comment where it has one, needs the same correction. A test should set PosDctMax to 0.01, call SelectCardPay with 12.37, and check that both the Pay_amount and the amount offered in FrmPayAmount are 12.37. That sits alongside the existing 0.1 case, which expects 12.30.